Several engine test classes each carry their own copy of the same setup: build a saved player with given dice, initialize the "player" file sync, start the program, and fetch the game binder. The copies drift and differ in name. Tests should share one setup that starts the game with a chosen set of dice.

In this test class, startLevel builds a Player, adds a selected Warrior at level 2 and a selected Wizard, initializes a FileSyncable<Player> named "player", calls Example.Program.Start, then clicks EndlessLevelButton, settles and returns the active scene context's injectionBinder. MetaViewTests has a start helper, DiceBagTests a startWith helper, and another class's startRun does the same steps inline with an extra unselected Knight. I'm lifting one protected static startWith(params Dice[]) into the EngineTest base, next to the reset that sets a fresh PersistentDataPath, so the save goes into that per-test directory.

Here startLevel keeps its click and settle and only swaps the seeding for startWith with the same two dice. The fertilizer.sync import is no longer needed. The other helpers become calls to startWith, and the empty call still starts with no dice. This is a pure refactor, so the existing assertions are the check. I still need to make sure no test class declares its own startWith that would hide the base one.